The test helper that auto-answers message dialogs during tax-form tests always clicks the first button of every ErrMsgDialog and records its MsgId as an unexpected message. Tests cannot say "for this message, choose a different button". Some flows put a question whose first answer is not the one the scenario needs. The helper should let a test name the button to press for a specific MsgId, and a reply it asked for should not count as a surprise.

Right now NoteMessages starts a 100 ms WinForms timer that scans the open forms. For each visible ErrMsgDialog it adds Variables.MsgId to seen and finds "FirstButton" to click. For a RenvoDor it records the lbMsg text and clicks bt0. Tests then check seen, often with Assert.Empty, so any dialog at all shows up as unexpected. A test that wants to go down a path behind a non-first button has no way to do that. I'll add a ParamArray of strings in the form "MsgId=ButtonName". Keeping it a ParamArray leaves every existing call NoteMessages(seen) compiling and working as before. Another test elsewhere already passes "SecondButton" to PayMessages, which probably needs the same ability.

When a dialog opens, I look for a reply whose text starts with the current MsgId followed by "=". If one matches, I click the control named after the first "=". I don't add the MsgId to seen, because the test asked for it. If none matches, the old behaviour stays. The "=" suffix on the prefix check stops one id from matching a longer id that begins with it. RenvoDor is left alone. If the named button doesn't exist, B is Nothing, and that case is handled by the code that follows, which still needs a look. A test should cover three things: a listed MsgId gets the named button and stays out of seen, an unlisted one still lands in seen with FirstButton, and a call with no replies behaves exactly as before.